In the holidays screen, opening or saving a holiday file wrongly treats a file that is already in the Holidays folder as if it came from somewhere else. Opening it copies the file needlessly, and saving it refuses with "Save only in Holidays directory". Creating a new holiday table also asks about unsaved changes only after the current file name is already gone, so those changes would go to the wrong file.

The open and save handlers compare the chosen file's directory with MainPath & "Holidays" as exact strings. FileInfo.DirectoryName and Directory.FullName always give the normalized full path. MainPath may hold relative parts, a different form, or segments like ".." that GetFullPath would collapse, and then the two strings differ even though they name the same folder. The fix is to run the expected folder through IO.Path.GetFullPath in both handlers. Both sides are then in the same full form, so I don't need extra trimming or manual separator handling. This still stays an ordinal, case-sensitive comparison, so a case mismatch is a separate edge case that I'm not taking on here.

In the new-table routine, conFileName is set to strName before Holidays_AlramAboutChange(conFileChanged) runs. If the user chooses to save, the unsaved table is written under the new name. I'll move the assignment after the prompt. A test should drive the open and save dialogs with a file inside the Holidays folder and check that the file is accepted, and that pending changes land in the original file.